The supplier-returns test that reopens a held return assumes that reloading the returns list with the held return's id leaves that return selected. If selection after reload lands elsewhere or is empty, the test fails or opens the wrong return. It should always open exactly the held return.

Right now the test reloads `vm.ReturnsList` with the held return's id and then opens whatever `SelectedRow` holds, with a null-forgiving `!`. So the test silently depends on `ReloadAsync` restoring selection to that id. If selection ends up on another row, or is cleared, the later steps run against the wrong return. That would be the `HandOver` open, the confirm, and the `CollectedByRequired` step-error check. Or it throws a null reference with no useful message.

I'll keep the held id in a local and reuse it for the reload. Then I pick the row out of `Rows` with `Single` matching that id. That ties the test to the return it means to check, and `Single` fails clearly if the row is missing or duplicated. Selection behaviour is not what this test is about. If restoring selection after reload matters, it probably deserves its own assertion rather than being assumed here. No production code needs to change.